The property grid can show the wrong permission for a folder. Once one folder's permission has been read, selecting a different folder still reuses that first value. Each folder should show its own permission, so users do not see or act on stale access rights.

CachedPermission reads the folder permission once and boxes it into _cachedPermission. Later reads return that boxed value. GetProperties rebinds _folder to the folder from context.Instance on every call, and the new descriptors capture that folder. Nothing clears the cache, though, so after the grid switches folders the permission still comes from whichever folder was read first. The summary comment even describes this as intended behaviour. That is the bug.

The simplest fix is to set _cachedPermission to null right where GetProperties swaps _folder. The next read then fetches the current folder's permission, and repeated reads for the same folder still hit the cache. I considered dropping the cache entirely, or keying it by folder. Both do more than needed, because _folder only changes in this one place. I also need to reword the summary comment to say the cache is reset on each swap. A test should call GetProperties for folder A, read CachedPermission, then call it for folder B with a different permission and check that B's value comes back.